Two lookup bugs in the list-class business code. When a list class is deleted in the context but the deletion is not yet saved, the class-ID lookup skips it and may hit the store or report it as missing. This gives a different result than for added or modified classes. Also, when a caller passes item criteria containing OR, the class restriction does not hold. Items from other classes can then come back. Both lookups should behave correctly.

The class lookup walks the ObjectStateManager entries for LC before it looks at the store, so unsaved classes are found first. It asks only for Added, Unchanged and Modified entries. An LC that is marked Deleted but not yet saved is therefore invisible to this loop. Whatever comes after probably falls through to the store and can hand back a row the context is about to remove. I'll include EntityState.Deleted in the state mask so pending deletions are seen the same way as other pending changes. I still need to check what callers do with a matched entry that is in the Deleted state.

The item select joins the caller's criteria to the class filter with a bare " AND ". If the criteria are "A OR B", the result reads "A OR B AND (T0.LIST_Class_FK = ...)". AND binds tighter than OR, so A matches across every class. That breaks the promise in the comment that results are always limited to this class. Wrapping the caller's criteria in parentheses before the AND fixes the precedence. Empty criteria still yield just the class filter. Tests should cover an OR criterion that would match another class's items, and a lookup of a class deleted in the context but not yet saved.